The project no longer builds: several places call an enemy's Damage with just a position, a damage amount, a shot id and shot types, but Damage demands every hit parameter. Short calls should work, with neutral values filled in for the rest, so simple scripted damage stays easy to write.

Right now Damage takes ten required parameters: position, damage, shotid, shottype, piercedefense, hitintensity, hitdistort, hitknockback, knockbackdir and hitboxid. Callers such as the spawn code that hits a Pokkaf for 1 damage only supply the first four, so they fail to compile. I could add a separate four-argument overload, but CollisionRadiusEnemy is getting optional parameters in the same pass, so I'll do the same here. The first four stay required. The rest default to values that mean "plain hit": no defence piercing, intensity 1, no distortion, zero knockback, a zero knockback direction, and hitboxid -1, which probably means no particular hitbox.

One edge case: Damage is virtual. C# picks the default values from the static type at the call site, so overrides should probably not declare different defaults. I still need to check those overrides. A test should show that a four-argument call compiles and acts the same as passing those neutral values explicitly. It should also show that the training halving still applies when shottype has fewer than two entries.